The corporate-actions test sets up a temporary CA directory, starts a local server and calls the CA initialisation, all inside a single test, and then deletes the directory. CAActions keeps its URLs and data in statics, so the process can only initialise it once. That stops the new chart tests, which need a split for token 101 and an all-day trading window, from using the same fixture. Other test classes should be able to reuse this one-time setup, and the original assertions should still pass.

Today InitReadsCachesAndExtendsThemFromServer does everything itself. It makes a fresh temp directory with FlipCharts/CA under it and writes the persistent caches, with CA.DAT and MAP.DAT encrypted and the rest plain. It serves the /ca, /map, /eqbe and /times bodies from a LocalHttp listener and records each requested path in a local asked list. Once init has run, it checks the requests and the resulting files and deletes the directory. Because CAActions holds static state, a second initialisation in the same process probably either does nothing or clashes. The chart tests also need CA data in that same process: a split on 20200608 for token 101, and a Times row for venue 1 that covers the whole day. So the setup has to run exactly once and be shared.

My plan is to move the setup into a public static InitOnce. It caches the directory in a static field and returns it early on later calls. The asked list becomes a public static so the request assertions still work whatever order the tests run in. The chart tests can then call Tests.CATests.InitOnce() and layer their own initialisation on top. The other obvious route, resetting the CAActions statics between tests, would mean changing production code only to suit the tests. I also stop deleting the directory, because the other test class may still be reading it. The cost is a leftover temp directory for each run.

The served data gets two new lines: a split row "101|20200608|S|2|1|0" in /ca and a "1|-|0|86399" row in /times. Times.txt therefore ends up with three lines, so its count assertion changes from 2 to 3. The 60101 ordering assertion is unaffected, because the new CA row is for a different token. The test keeps pinning down that each URL is requested from the number of cached lines onward (for example "/ca?n=1") and that the caches are extended correctly. I should check that the test collections can't run InitOnce concurrently, since the null check has no lock.